Moving a folder tree with cDir.Move into a folder that already exists does not work: the tree should be merged into the target, with files already there kept and the source removed afterwards. A zip test that expects a wrong password to be rejected also fails now and then, and should pass reliably.

When the target exists, Move goes file by file. It lists the source tree with GetFilesOfTreePr(PathFrom) and moves each file with File.Move. Empty source parents are deleted along the way, and DirectoryDelete(PathFrom) runs at the end. Three things can break here. First, PathFrom is used exactly as given, so the computed destinations probably go wrong when it is relative or lacks a trailing separator. I will make it absolute with one trailing separator, as MoveTree does. Second, File.Move fails when the destination subfolder, such as "sub", does not exist yet, so I create the destination's directory first. Third, the cleanup in the loop can already have removed the root when the last file moved empties it. The final delete then throws, so I only call it if the root still exists. I am keeping the per-file approach rather than a whole-directory move, since that move cannot merge into an existing target.

The test should build a target that already holds d.txt and move a source containing sub/c.txt into it. It should assert that c.txt arrives with its content, that d.txt is still there, and that the source is gone. For the zip test, a wrong password passes the header's one-byte check about once in 256 runs, and the data then fail to inflate with a different exception. I will assert any SharpZipBaseException instead of only ZipException.